Localized text in the client is looked up through several different entry points. This file calls `WelreLio.Core.Localization.GetText`. Other files use a bare `Core.Localization`, a `Translate` method, or `Common.Localization.GetString`. All client text should come from the one shared localization class that the rest of the client is moving to. The same keys and arguments should give the same strings. Behaviour in the attachment code must not change: the duplicate-attachment dialogs, the choice handling that depends on button labels, and the free-edition upgrade alert.

This file raises several alerts when attaching files, folders or URLs. If the path is already attached to the source thought, it shows a one-button alert with the title and body for FileAttachedToThought, FolderAttachedToThought or UrlAttachedToThought. It then returns AttachmentsResponse.CreateError("URL already exists on source"). If the path is attached elsewhere in the brain, it calls RaiseAlertForResult with Cancel, Add, Navigate and Replace buttons. Elsewhere, a free-edition check raises UpgradeToPro / MultipleAttachmentsInPro. Every one of these strings currently comes from WelreLio.Core.Localization.GetText.

The need is consistency. Localization lookups across the client are being pointed at a single class, global::WelreLio.___xx_xxx_________xx_x__.Localization. The meaning of that namespace name is unclear to me, but it is the shared target. This file still uses the old WelreLio.Core path, so I retarget every GetText call in it.

I write the reference with the global:: qualifier instead of adding a using directive. This code sits inside namespace WelreLio.Client and still uses other types from WelreLio.Core, such as WelreLio.Core.Response.AttachmentsResponse. A using for the new namespace would probably make a bare Localization ambiguous wherever both classes are reachable. The global:: form resolves exactly one way regardless of the enclosing namespace. That matters because sibling files use relative forms like Core.Localization, which depend on where the file lives. I leave the remaining WelreLio.Core types untouched, since only localization is moving.

The subtle part is the conflict dialog. The comments note that RaiseAlertForResult returns the chosen button's text. The code then compares result against GetText for ExistingAttachment.Add, Navigate and Replace. The button labels and the comparison strings must come from the same class, or no branch will match and every choice falls through as if cancelled. So I switch both the label arguments and the three comparisons together, never one without the other. The keys, indices and flags stay exactly as they are. These are "ExistingAttachment.*", "Button.Cancel", "Button.OK" and "FreeEdition.*", with index 0 or 1, false, or a string array holding name.

That puts a requirement on the new class. It needs GetText overloads matching what this file uses: (key, int, bool) and (key, int, string[]). Other files also use (key) and (key, host). I still need to check that those overloads exist and format the same way. The name substitution in the FileAttachedToThought and FolderAttachedToThought bodies is where a mismatch would show up. Other callers are being moved the same way, including the Plex layout label, the long-press regime names, the access-denied notifications and the sync time-difference errors. I should search the project for any remaining WelreLio.Core.Localization, Core.Localization or Common.Localization uses so nothing is left reading from the old source.

A test should cover the brain-level conflict path with each button choice. Choosing the Add label should call ResolveAttachPathConflicts. Choosing the Navigate label should set DidNavigate. Choosing the Replace label should take the replace branch. Those checks prove labels and comparisons still agree. It should also check that the thought-level conflict for each attachment type shows the expected title and body, with the file or folder name inserted, and still returns the "URL already exists on source" error. Finally, a non-pro brain with an existing attachment should still get the upgrade alert and the "File attachments are disabled" error.